The level slider snaps to only five positions (0, 0.25, 0.5, 0.75, 1), but the game needs six levels. Releasing the slider should snap to six evenly spaced stops and set the current level to match. The background image should also switch reliably when the level changes, even when the user moves the slider quickly between levels.

Right now OnPointerUp sorts the scrollbar value with cutoffs at 0.125, 0.375, 0.625 and 0.875, giving quarter-step targets, which means five stops. For six stops I move the cutoffs to 0.1, 0.3, 0.5, 0.7 and 0.9, with targets at 0, 0.2, 0.4, 0.6, 0.8 and 1. A value sitting exactly on a cutoff still falls to the lower stop because the comparisons stay as <=. I also set level from the snapped target, as Mathf.RoundToInt(mTargetValue * 5), so level runs from 0 to 5 and can't drift from the snap position. Anything else that assumes five levels, such as the length of BgImageList, whatever derives LevelTarget, and any labels, probably needs a look as well.

The background switch only assigns CurrBg in the OnComplete of the 0.2-second fade. Until that callback fires, CurrBg != LevelTarget stays true. That means the check can fire again, and a fast move to another level can fade the wrong image or leave two visible. I assign CurrBg as soon as both fades start. A test should check that each value range snaps to the right target and level, and that quick level changes leave exactly one background fully visible.